When a projection is saved as a new proposal from the work curve's tree menu, or a plan is saved or continued from the projection, the wrong curve can be used. This happens when a file's curve IDs no longer match their load order, for example after a proposal has been deleted and another well loaded. The work curve's own stations should be used, so the new proposal holds that curve's projection and not another curve's.

The save-plan, projection-append and tie-point code in Form3D reads the work curve with CurXSurveys(IndexCurve), passing the integer. That collection can be indexed either by a string key or by a position. Passing the integer probably picks the item at that load position, not the curve whose ID is IndexCurve. In a freshly opened file the IDs and positions happen to agree, which is why the existing test, projecting on CUR`1 and expecting MDs 3000 and 3500, would pass without showing the problem.

The fix is to look curves up by key everywhere the ID is meant: CurXSurveys(CStr(IndexCurve)). That matches how curXPlans is already keyed with CStr(IndexCurve) in the same routine, and it matches the IsContain(IndexCurve) guard. I prefer that to renumbering curves to fit their positions, because the IDs are referenced by tree keys like "CUR`3". Other integer lookups into CurXSurveys probably exist elsewhere and still need a look.

The test has to build the mismatch on purpose. It opens two wells, deletes Alpha's plan (CUR`2) from the tree and answers "Yes" to the prompt. It then loads the file again, expands SLO`2 and sets Beta's CUR`3 as the work curve, which leaves curve 3 at a different position. It projects 500 of MD, saves "Tree plan" from CUR`3's menu, and asserts the stations are 2500 and 3000. A positional lookup would read a different curve and give other MDs.